In the class that launches and tracks the current cognitive task in Galtenor.Engine.CogTasks, the private field holding the difficulty adapter is named `currentDifficultyAdapted`. This misreads as a past-tense flag ("was the difficulty adapted?") and does not match its type, `ICogTaskDifficultyAdapter`, or its sibling fields such as `currentExecutor`. Readers checking the launch, finish and reset state have to stop and confirm what it holds. The field should be named after the adapter it stores, consistent with the other current-task fields. Behaviour must stay exactly the same.

The field stores whatever `builder.CreateDifficultyAdapter()` returns. That object is checked for null together with `currentExecutor` and `currentKind`, passed into the `CogTaskExecutionManager` constructor, and cleared in the reset method. Every other current-task field is a noun for the object it holds: `currentKind`, `currentExecutor` and `currentExecManager`. Only this one reads like a verb or a boolean. The suffix "Adapted" is probably a slip for "Adapter". It is misleading, because the guards that read it look like they test whether adaptation has happened when they only test whether an adapter exists.

A plain rename to `currentDifficultyAdapter` fixes this at the source. I rename the declaration and each use: the "not finished" guard in launch, the assignment and the post-build null check, the argument to `CogTaskExecutionManager`, the "not started" guard, and the reset that sets it to null. Adding a comment beside the old name would leave the confusion in place. Renaming the interface or the builder method would touch a public surface for no gain, since those names are already right. The field is private, so callers outside this class cannot depend on it. I should still search the project for the old identifier, because reflection, tests that poke at private state, or serialized field names might refer to it by string. The field looks like plain runtime state, so serialization probably does not apply, but I need to confirm that.

There are no edge cases in behaviour. The null checks, the order of assignments, the exceptions thrown and the reset all stay identical. Existing tests for launching a task twice without finishing, finishing before starting, and relaunching after a failed Run should pass unchanged. No new test is needed beyond confirming the project compiles and those paths still throw the same `InvalidOperationException` messages.